Several test classes each carry their own copy of "wait for the thread-pool save writes to finish", and some also delete the save folder inline. The copies sleep for different lengths. Some delete the folder while the previous boot's writes may still be running. I want one shared wait that every test uses, and one shared way to wipe the save, so the suites don't race or drift apart.

This file has a private Settle helper. It spins until ThreadPool.PendingWorkItemCount is zero, with a 5000 ms cap, and then sleeps 100 ms. Dispose, DeletePlayerFile, SettleAndQuit and one migration test call it. Other test classes keep their own copies, either WaitForSaveJobs or inline spins, mostly with that same 100 ms sleep. TestGame already has a private WaitForSaveWrites that sleeps 200 ms. Some boots delete TestGame.DataFolder without waiting first, so a save job still writing from the last test can fail or recreate files. Two of them use TestGame.NewEngine only as a side effect to drain the writes.

I make TestGame.WaitForSaveWrites public and add TestGame.DeleteSave, which waits and then removes the folder. Then I replace every local copy and every inline delete with these two, and drop the NewEngine calls that existed only for draining. Here that means removing Settle and routing its callers to the shared wait. A test should still show that the migrated key reads back the same after the writes finish, and that a second boot continues the save.